The test fixture's downloadable file, beta-clip.bin, is only 300 KB of random bytes, so the transfer tests never cover a file that spans several pieces, has pieces with identical content, or ends in a short piece. The fixture should provide such a file, so the download test checks that it arrives intact.

Right now the fixture writes beta-clip.bin into DownloadFolder as 300 KB of random data. That is probably a single piece, so the download path never has to deal with repeated piece hashes or a final piece shorter than the rest. Both are plausible places for a transfer to go wrong, for example by treating two equal hashes as one piece or by sizing the last piece badly. I want the fixture to build the file from one random 1 MB block written twice, followed by 300 KB of fresh random bytes. The block size probably lines up with the piece size, which the comment should state. Building it with Concat and ToArray needs System.Linq.

The download test then has to compare the moved file in the share folder against the original in DownloadFolder. It can no longer compare against the entity's own path, because the copy shared at startup is replaced by the download. It should also wait until the temporary file is gone before it checks. The important thing to pin down is an exact byte match across the duplicated pieces and the short tail.